When a conditional node or loop node is drawn on the canvas, its regions (if/then/else, for/while/do) should be created together with the node as one operation. Then the node appears with its regions while dragging, and a single undo removes the node and its regions together.

Right now the drag handler in the entity tool calls CreateNewEntity(), takes the element it returns, sets its bounds from GetCurrentDrawedBounds(), and immediately executes a single CreateCommand for it. That works for simple shapes. But the conditional and loop node tools now return their regions as extra elements next to the node instead of nesting them directly. Those regions would never be created through the project, so they would be missing from the diagram and from undo history. I'll keep the returned creation result. I'll build a CreateCommand for the main item plus one for each additional element, and execute them together.

When there is only one command, I execute it as before, so plain entities behave the same. Otherwise I wrap everything in a CombinedCreateCommand labelled "CreateElement" and pass the item as the primary element. The node stays what gets selected. Every command uses the same DefaultElementProjectVisibility.

A test should check three things. Drawing a conditional node adds the node and three regions. One undo removes all four. A simple entity still produces a single command.